The wavelength calibration dialog of the CCS plug-in is only half usable. Saving calibration points or switching the user calibration on reports a failure even when the device accepted it. Right-clicking the spectrum chart does not mark the clicked pixel. After a zoom the axis steps do not fit the new view. Clicking a table row does not load that point for editing, and Add/Update neither adds nor changes points, so the list cannot be edited.

I want all of this to work. Points should stay in pixel order, and the button should only be enabled for a detector pixel that can actually be stored.

The two places that judge whether the device accepted a write both compare the instrument health against `DeviceHealthLevel.OK`. One is the save of the calibration points, the other is the toggle of the user wavelength calibration. The device constructor sets `m_DeviceHealthLevel` to `DeviceHealthLevel.Good` as its healthy starting state. So the value the dialog tests against is probably not the value a healthy device returns, and a successful write lands in the error branch. I am changing both comparisons to `Good`. The logic stays the same: the result is still read from the health after the call, because the setters return nothing.

The chart needs a marker for a chosen pixel. `PointOnDataseries_X` and `PointOnDataseries_Y` are nullable and already exist, so the paint handler can skip drawing until a point has been set. It also has to skip drawing when the point lies outside the current `ScaleView` on either axis. Otherwise a zoomed chart would get a cross painted over the axes or outside the plot area. Inside the view, I convert the values to pixel positions, remember them in `m_PointOnDataseries_PixelCoords`, and draw a small cross with `m_BluePen`.

For the mouse-up handler I react to the button rather than to plain clicks. Zooming already uses the left button. A right-click converts the mouse X into a detector pixel, rounds it, and clamps it with `Range` to 0 through `NUM_PIXELS - 1`. Without the clamp, a click beside the plot would index past the ends of `m_pAmplitudeData`. I also guard against a null amplitude array or zero pixels. The pixel goes into `Pixel_TextBox`, so picking a point and typing its wavelength is one motion. A left-button release while `m_IsZooming` is set ends the zoom and recomputes the axis intervals. For that, the interval calculator gets a helper that picks a 1-2-5-10 step from the visible range, with 6 parts for X and 5 for Y. I prefer this to fixed intervals because a fixed step that suits the full 0..3647 range is useless after zooming in.

Clicking a grid row copies that row's pixel and wavelength into the edit boxes, the wavelength formatted with `m_NumberFormatInfo`. The header row reports a negative `RowIndex`, so I check the bounds before indexing. Add/Update parses both boxes with the same number format and writes a status message if either parse fails. If the pixel is already in the list, only its wavelength changes. Otherwise I walk to the first entry with a larger pixel and insert there, so the list stays sorted by pixel without a re-sort. Afterwards the add/update, save and remove button states are refreshed.

The enable rule for Add/Update requires a pixel inside the detector. An existing pixel is always allowed, since updating does not grow the list. A new pixel is allowed only while the count is below `GetMaximumNumberOfCalibrationPoints()`. When `m_CCSDevice` is null there is no limit to ask for, so I do not block the button in that case. The rule does not check the wavelength; the click handler catches that.

Still to check: that the designer wires the chart's Paint and MouseUp events, the grid's CellClick and the button's Click to these handlers, and that the grid refreshes when `m_PixelWavelengthData` changes. Tests should pin down these cases:
- a new pixel lands in sorted position;
- an existing pixel keeps the count and updates its wavelength;
- a right-click beyond either end clamps to the first or last pixel;
- a healthy device no longer reports a failed save;
- the interval helper turns a 0..3647 view with 6 parts into 500.